The reflection wrapper can read property values from the wrapped object but cannot write them, so callers have to drop down to raw PropertyInfo calls themselves. Setting a property through the wrapper should be possible. Passing arguments to wrapped methods should also be less awkward, without building an array by hand each time.

Today the wrapper exposes reads only. There is a static GetPropertyValue(object, PropertyInfo) and an instance overload that takes an index, both built on pi.GetValue. Nothing writes back to _wrappedObject. For method calls, Invoke(MethodInfo, object[]) forces callers to write new object[] { ... }, as the no-argument overload does with an empty array. I'll add an instance setter that calls pi.SetValue(_wrappedObject, value, null), which mirrors the existing non-indexed getter. Indexed set stays out of scope for now. I'll also mark the arguments parameter of Invoke as params so callers can list arguments inline.

One edge case with params is a single argument that is itself an object[]. It binds as the whole argument array, not as one argument. Existing call sites that pass arrays explicitly keep working. Read-only properties will throw from SetValue, and I leave that to the caller. A test should set a property through the wrapper and read it back, and should invoke a method with inline arguments.